The main-menu test checks that Back returns to the main menu only from Options. The other screens reachable from the main menu (Cabinets, Modes, Layouts, Balls, Inventory and Store) are not covered. The menu tests should also not depend on the real network when booting, which now fetches a testers list.

Right now the MenuTests constructor sets only the data path. BackOnTheMainMenuAsksToQuitAndYesQuitsSaving taps Options, expects OptionsView, presses Back, expects MainMenuView, and then goes on to the quit dialog. Boot now waits on a real clock, at most a minute, because the testers list comes over the network. So these tests should point WWW_HOST at a closed local port, 127.0.0.1:1, as StoreJobsTests does, so the fetch fails fast. StoreJobsTests also restores the previous value in Dispose. MenuTests probably should do the same, and that still needs a look.

For coverage I loop over the screens inside the existing test rather than write one test per screen. Each Boot is costly, and the quit check at the end then also shows that Back still asks to quit after many round trips. Some button labels differ from their view names, such as Cabinets opening CabinetSelectView. So such an entry is written as "label:view", with the view part falling back to the label when there is no colon. The test pins that each tap shows the right view and that each Back lands on MainMenuView.